Two geometry helpers in the simulation code compute direction and scaled-vector values that are never used. In the 2D containment check this includes normalizing a vector that can have zero length. The wasted work should go, and the results must stay exactly the same.

The 2D containment check builds `position` by normalizing `direction` and scaling it by `fromRadius`. It then returns `direction.SqrMagnitude <= fromRadius * fromRadius` without ever using `position`. When `destination` equals `locationFrom`, that normalize runs on a zero vector, and how `Normalized` behaves there still needs a look. Either way it costs a square root for nothing. The 3D sphere distance helper has the same problem. It computes `normalizedDir`, guarded by `distance.Magnitude > 0`, and then `amount`, and neither is read later. Its stated result is a signed gap, for example 5 for centres 10 apart with radii 3 and 2.

I will delete the dead locals and the comments that describe them. I will not rework the helpers to use those values, because the return expressions already give the documented results. Tests should pin down that a destination exactly at the radius counts as inside, that a coincident destination returns true, and that the sphere example values of 5 and -1 still hold.